Several hand-written Blazor components override BuildRenderTree with a builder parameter named `__builder`. That double-underscore style is the kind of name normally reserved for framework-emitted code. It reads oddly in code we maintain by hand, and it probably trips naming analyzers. The select input component in the Jalnovik.IxlaLix.Inputs namespace should use an ordinary, readable parameter name, consistent with the other input components being tidied the same way. Rendering behavior must not change.

Right now BuildRenderTree in this select component takes a RenderTreeBuilder called `__builder`. It opens an SRichInputField, passes PrimaryText, SecondaryText, HintText, HintTextColor, ShowDivider and DisableRowBreakpoint at sequence numbers 1 through 6, and at 7 passes a ChildContent RenderFragment. That fragment's lambda parameter is already named `select`. It builds the MudSelect<T> and captures mudComponentRef, and the outer component is then closed. The problem is only the outer name: `__builder` looks like framework-emitted code, and it sits awkwardly beside the already readable `select`. I'm renaming it to `builder` throughout the method. That is a purely local rename of a parameter and its uses, with no effect on callers or overrides, because parameter names on an override don't need to match the base.

I'm keeping `select` as it is. It is already descriptive and doesn't clash with `builder`. The other components getting the same cleanup, SRichTextArea and MudUploadImageField2, follow the same pattern. SRichTextArea's inner `__builder2` becomes `content`. MudUploadImageField2's BuildFileUpload helper already has a parameter called `builder`, but that is a separate method, so there is no shadowing. Sequence numbers, parameter names and the reference capture all stay exactly as they are, so the render tree is identical. Existing rendering tests, if there are any, should pass unchanged. A bUnit-style snapshot of the rendered markup, and a check that mudComponentRef is still captured, would pin that down.